In the Cell script, several local variable names mislead readers. Values called `localPosition` and `localPos` are world-space positions and are assigned to `transform.position`. A divisor called `mult` is really the shapeshift duration in seconds. Please rename these so the names say what the values are. Behaviour must stay exactly the same. This is only to make the trembling and shapeshift code easier to read and maintain.

In the tremble branch, the code adds a small sine/cosine jitter to `grid.WorldPos(hex.gridPos, hex.raised)` and stores the result in `localPosition`. That result comes from a world-position helper and goes straight into `transform.position`, so it is a world position. Calling it local invites someone to write it into `transform.localPosition` by mistake. The shapeshift code has the same problem: the lerp between `startPos` and `endPos` is named `localPos`, yet it goes to `transform.position` and to the first hex object's `transform.position`. The elapsed time is divided by `mult`, and the comment already says it is the 2 seconds needed to complete the shapeshift, so `duration` is the honest name.

I'll use plain `pos` for both position temporaries and `duration` for the divisor. The values, the comment and the control flow stay as they are. `localScale` keeps its name because it really is `transform.localScale`. Each `pos` lives in its own block, the tremble body and the shapeshift else-branch, so the two don't collide. I'll check that no other `pos` already exists in those scopes. No other file refers to these locals, so nothing else needs to change. No new test is needed, since behaviour is identical. Existing checks on shapeshift timing, meaning `t` reaching 1.0 after 2 seconds, should still pass.